Edits in the 8DI8RO module window (and the other module windows that share this code) sometimes never reach the device. If I type a counter or watchdog value, leave the box, then click back into it and out again before it is sent, the value is dropped. A value typed while a write is already running can also be dropped. Saved configurations with large counter values fail to load. Every edit should be sent exactly once, and any saved configuration should load back. Counter configuration dialogs should also be disposed after use.

Today Tb_Enter does two things for a counter, captured-counter or watchdog box: it sets the field's state to Blocked so polling stops overwriting it, and it copies the box text into the shared oldValue. Leave then compares the text with oldValue to decide whether anything was edited. The write routine walks every state, and for each one marked Changed it sends the value with mm.WriteDevice and afterwards sets the state to Unblocked. It repeats while any state is still Changed.

I see two ways this loses an edit. First, suppose a field is already Changed and waiting for the writer, and the user clicks into it again. Enter overwrites Changed with Blocked and snapshots the text, which is the edited value. If the user leaves without typing, the text equals oldValue, so Leave treats the box as untouched and the pending write is gone. Second, the writer sets Unblocked after WriteDevice returns. If the UI thread marks the same field Changed while that write is in flight, the writer then overwrites the new Changed with Unblocked. The loop condition never sees it, and the new value is never sent.

For the first case I could add a separate "pending" flag, or make Leave look at the state. Leave can't do that, because Enter has already replaced the state with Blocked. So Enter has to read the state before blocking. If the state is Changed, I store null in oldValue instead of the text. Any string compares unequal to null, so Leave goes down its "edited" path and marks the field Changed again. This keeps the single shared oldValue and the Enter/Leave pairing as they are. I update the summary comment to say that null means an edit is pending. For the second case the fix is to set Unblocked before the write rather than after. A Changed mark made during the write then survives, and the do/while condition picks it up for another pass. The cost is that a failed write is still not retried. The existing comments already say write results are not checked, so behaviour there does not change. The same edits apply to every module window that copies this pattern, so I make them in each one.

While I'm here, the comment in the captured-counter Leave path says an "MOD8DI8ROccnt" box also passes the "MOD8DI8ROcnt" prefix test. That is wrong: the two names differ at the eleventh character, so the test fails. I remove that sentence. The CounterConfiguration forms opened with ShowDialog are not disposed by closing, so I wrap both of them in using declarations.

Loading a configuration currently reads CounterState elements and Watchdog with ReadElementContentAsInt. Counters are uint, so a value above the int range throws. The catch then abandons the rest of the load. I read both as strings and put the text straight into the boxes, since the normal text handling parses it later. The watchdog local becomes a string with no initializer. The compiler will only accept that if the catch block never reaches the line that sets the watchdog box, so I still need to check what the catch block does.

Tests should check four things. Edit a counter box, leave it, re-enter and leave it unchanged before the writer runs; the state must still be Changed and the value must be written. Mark a field Changed while a WriteDevice call for it is in progress; it must be written a second time. Load a saved file whose counter value is above int.MaxValue; it must fill the box. Entering a box whose state is not Changed must still snapshot its text, so leaving it unchanged unblocks it without a write.